Several identifiers in the NorreLix code are misspelled: "Conrols" appears in a checked group box helper, and "Hanlder" appears in the text file watcher's delegate types. The typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly the same.

The checked group box has a private helper, doAutoChildConrolsEnable. When autoChildControlsEnabling is on, it runs from two places: checkBox_CheckedChanged and the CheckedGroupBox_Layout handler. It loops over Controls and skips the title checkbox so that checkbox can still be re-checked. The only problem is the spelling. I rename the method to doAutoChildControlsEnable and update both call sites. Because the method is private, no caller outside the class should break, and its body stays as it is.

As part of the same cleanup, the watcher's delegate types get corrected names, TextFileWatcherInitializingHandler and TextFileWatcherInitializedHandler. The OnInitialStarted and OnInitialFinished events and their subscriptions in the constructor have to use the new names. The old delegate declarations must be removed or renamed so there are no duplicates, and I still need to search for any other place that uses the old names. A build with no errors, plus the existing checked-group-box enabling behaviour working unchanged, is the main check.